Several number and tax-ID helpers misbehave at the edges. Splitting a currency amount into whole units and decimals fails once the scaled value passes the 32-bit integer limit, so an amount like 21,474,836.48 cannot be handled. Spelling out a negative amount in words does not say "MENOS" before its absolute value. Panama's tax-ID recognizer keeps flags from a previous valid ID after it is given an invalid one. These should be fixed and covered by tests, along with Mexican RFCs containing &, Ñ or accents, and the Venezuelan and Colombian edge cases.

ConvertirAEnteroYDecimalesCurrency returns an (int, int) tuple and builds the whole part with int.Parse on the scaled value. With 21474836.48 and two decimals, the scaled value is 2147483648, one past int's maximum, so the parse throws. I'll widen the whole part to long and parse with long.Parse, keeping decimales as int. That is the smallest change that covers realistic currency amounts. The existing (1250, 2) assertion should probably still compile against a (long, int) result, but that needs a look, and so does every other caller that reads the first element as an int.

Enletras truncates and converts to Int64 without any sign handling, so a negative amount probably produces nonsense for the negative whole and cents parts. Putting "MENOS " in front of the spelled absolute value, with a recursive call on -num, keeps the rest of the routine unchanged. For -5.5 I expect "MENOS CINCO CON 50/100".

In InfoFiscalPA.ReconocerRIF, the fields are not reset before parsing, and its own doc comment says flags from a previous valid call remain after an invalid ID. I'll set TipoPersona back to Natural and clear EsCedula and EsRIF at the start, then update the comment to match. The test needs to run a valid "8-123-456" through ValorReconocidoOK first and then the invalid "8-123" on the same instance. Only that order exposes stale state, and it should check that EsCedula ends up false.

Alongside these fixes I want tests that pin down behaviour I rely on but have not covered. Mexican RFCs with &, Ñ and an accented letter should be recognised as RFCs. A bare nine-digit value with "ve" should give null, and "00000" with "co" should give an empty ValorCodigoSalida. If any of these fail, I'll look at the Mexican or Colombian recognizers separately.